Setting the dosage control's text in code, for example to "2 码", leaves GetDosageUnitText with the old unit. It should report the amount joined with the newly applied unit, so any code that reads the value afterwards sees what the control displays.

Right now txtDosage_TextChanged rebuilds GetDosageUnitText as the amount text, a space, and cbDosage.Text. It runs when the amount box changes, and the unit combo only calls it from SelectionChangeCommitted. That event fires only when a user picks a unit, not when code sets it. So when the DosageUnitText setter assigns the amount, the rebuild uses the unit that was showing before temp[1] is applied. Applying the new unit afterwards never triggers another rebuild, and the value stays stale.

I'll hook the combo's SelectedIndexChanged to txtDosage_TextChanged instead. That event fires for user picks and for programmatic changes, and it comes after the box shows the new unit, so one handler covers both. The setter's comment should say that a different unit raises the change event again with that unit. The comment in txtDosage_TextChanged should also be updated. A test should register two unit dictionary entries, host the control on a shown form, set "2 码", and assert GetDosageUnitText is "2 码".